The test harness's player boot builds the bow shooter and its pooled age shot without several pieces the real prefabs carry. The bow has no arrow-width points above and below it and no line layer. The age shot's collision mask leaves out the player, so a shot that a prime antibody's shield reflects, or one thrown back, can never hit the player. The shot also has no burst to leave where it ages. Tests of aging, reflection and antibodies need the booted player built the way the game builds it.

Right now Boot gives the shooter a bow with a projectile origin, a line renderer and an age shot prefab, and sets speed, duration and max power. The shot prefab is a small trigger box whose AgeShot collision mask covers Solid, OneWay, Interactable, Destructible, Glowbug and Enemy. It has no "Player", so a shot bounced back by a shield passes through the player. The new antibody test expects a prime antibody's shield bash to send the shot back and kill the player, and that cannot happen with this mask. Probably the shooter also reads bowArmsArrowWidthTop/Bot and line_layer when it draws or casts the aim line, and AgeShot probably instantiates ageParticlePrefab when it ages something. Left unset, those fields are likely to throw during the new tests, which assert EngineHost.Exceptions is empty.

I'll set the missing fields through the existing Set helper rather than building a separate player for these tests, so every test shares one boot that mirrors the prefab. The arrow-width points are children of the bow, placed one unit above and below it. A small Place helper sets a child's local position and returns its transform, which fits the chained Set calls. line_layer gets Ground, Solid, Interactable, Destructible, Glowbug and Enemy. "Player" goes into the shot mask. This needs a look to confirm that AgeShot ignores the player until the shot is reflected or thrown back, or freshly fired shots would hit their shooter. The burst prefab can be a bare GameObject, since the tests only need it to exist.

Tests should show that a reflected shot kills the player and the antibody stays Prime, that ordinary shots ripen plants and de-age creatures without hurting the shooter, and that no exceptions are logged.